The baneling caller enemy is hard to maintain and partly broken for alternate models. Its state checks and fields use opaque short names (`hjk`, `hjl`, `hjm`, `hjn`, `his`, `hjd`, `hje`). A reader cannot tell born from run, attack or die without looking up the values. Its call animation clip names also do not follow the model in use, so a model whose clips carry a different stem will not match the call animations. The enemy's type should also be set when it is constructed.

The caller should read clearly, pick the right call clips for whichever model it wears, and keep the same behaviour otherwise.

Right now the caller's state machine compares `_currentState` against `hjk`, `hjl`, `hjm` and `hjn`. It plays the born sound with `his` and clears `hjd` and `hje` in ResetState. The comments give some idea of what these mean: the born branch counts `STATE_TIME_INTERVAL` down and then switches to `hjl`. The animator callback "returns the animator to `hjl` unless the state is `hjm` or `hjn`". But the names themselves say nothing. The sibling classes I'm touching alongside this one (the bomb cart, the shield laser and the melee enemy) are moving to the readable names on the base class: `BORN_STATE`, `RUN_STATE`, `DIE_STATE`, `BORN_SOUND_INDEX`, `_moveSpeed` and `SLOW_SPEED_RATIO`. The caller has to follow so the shared vocabulary holds everywhere.

The mapping I use follows how each value is used here. `hjk` is the born state, because it sets the born timer and plays the born effect. `hjl` is run, because it drives movement and the call skills. `hjm` is attack, because the run callback excludes it along with death. `hjn` is die, because UpdateDie runs there and HandleDeath sets it. `his` is the born sound index. `hjd` becomes `_attackTimeLeft`, a counter reset to 0. `hje` becomes `_inCurrentAttack`, a flag reset to false. This is a pure rename. Every comparison, assignment and animator `SetInteger` keeps the same operand and only changes spelling. The odd checks stay exactly as they are. These include the `!(_currentStateTimeLeft > 0)` test and the exact-equality test that plays the born sound once.

The second problem is the call clips. The other enemies now build clip names from the model stem plus the action. That covers `START_ANI_NAME` for the cart, the shoot clips for the shield laser, and the run/hit/attack/die/born clips for the melee enemy. Each is assigned in the constructor from `ClipPrefix()`. The caller's `CALL_1_ANI_NAME`, `CALL_LOOP_ANI_NAME` and `CALL_2_ANI_NAME` need the same treatment: "BaseLayer." plus the prefix plus "Call1", "CallLoop" and "Call2". This matters because the animator callback identifies clips through `Animator.StringToHash` of these names. A name without the right stem would never match, and the call-phase handling would silently not run. I'm also setting `NPC_TYPE` from `GetNpcType()` in the constructor, so the type is fixed as soon as the object exists. It probably sat at a default value until something else assigned it.

I'm putting the assignments in the constructor rather than in ResetState, to match the sibling classes, and because the names depend only on the model, not on respawn. One edge case needs a look. The base constructor runs first, so if it calls ResetState or anything that reads the call clip names or `NPC_TYPE`, those would still hold their earlier values. I need to confirm that nothing in the base construction path depends on them.

Other work goes along with this. The base class must expose the renamed constants and fields, and `ClipPrefix()` and `GetNpcType()`. Any other subclass still using the old names will stop compiling, which is useful because it flushes them out. The comment in the run-animation callback should use the new names too, so it stays accurate. The call clips in the animator controllers also need checking, to confirm they actually follow the "stem + action" naming that the prefix assumes.

For tests, I'd pin down a few things. The caller enters the born state when not skipping birth, and the run state when skipping it. The born sound fires once. After the born interval the state and animator move to run. Death sets the die state and blocks the knockback path from resetting to run. And with a model whose clips carry a non-default stem, the three call clip names resolve to hashes that match the controller's states.